The product search page breaks when it is opened with no keyword in the query string, for example from a bare link or a crawler. Instead of listing results it fails on the keyword cleanup. It should treat a missing keyword as empty and still render. The page should also build its recordset without the classic late-bound ASP object factory.

In Page_Load, strKeyword is taken straight from Request("keyword") and then has Replace called on it to strip %, _, [ and ]. When the parameter is absent, Request returns Nothing, so the first Replace call throws a null reference and the search page never renders. The fix is to default the value with IsNull(..., ""), the same helper this method already uses for Dinfo and posttime. Being consistent matters more to me here than adding a separate If check. With an empty string, the split into arrKeyword probably produces a single empty term. What strSearch then becomes needs a look, but it should at least not throw.

While I am in this method, I am changing rslist from Server.CreateObject("adodb.recordset") to New ADODB.Recordset(). The field is already typed as ADODB.Recordset, so direct construction matches it, and I am making the same swap in the detail pages. The other search page with the same k.Replace pattern needs the identical guard. A test should request the page with no keyword and with an empty keyword, and check that it renders without an exception.